The magnifier and spotlight window code is hard to read. An extended window style is set with a bare number, 128, with no hint of what it means. Locals have cryptic names such as scrir, secNAlign and num, and a few expressions carry casts that add nothing. Anyone reviewing how these overlay windows hide themselves or work out their geometry has to decode these details first. Please make this code say what it means, with the same behaviour as today: the windows must look and act exactly as they do now.

In the Loaded handler, the window reads its GWL_EXSTYLE bits with GetWindowLong, ORs in 128, and writes them back with SetWindowLong. 128 is 0x80, which is WS_EX_TOOLWINDOW in Win32. That style keeps the overlay out of the taskbar and Alt-Tab, but the literal gives no clue to that. At least one other window does the same thing with the same literal. I'll define WS_EX_TOOLWINDOW in NativeMethods next to GWL_EXSTYLE, with the value 128 and a type that matches what GetWindowLong returns, so the OR needs no cast. Then both call sites use the name. Any other place that ORs in 128 probably wants the same treatment, and I still need to check for those.

The two mouse-tracking paths build a Rect from Width and Height, named scrir, and test whether the scaled pos lies inside it before calling SetCursorPos. I'll call it screenRect. Both paths divide zoom by (double)100, but zoom is already a double, so dividing by plain 100 gives the same result. In the other files, secNAlign becomes secondAlign next to firstAlign, and num becomes shorterSide, because it holds the smaller of the primary screen's bounds. These are renames only. The min and max arithmetic stays as it is.

No logic changes, so the risk lies in typos: a rename missed in one of the two nearly identical mouse paths, or a constant whose value or type differs from 128. A test should show that the overlay window still carries the tool-window bit after Loaded and stays out of the taskbar. It should also show that a MagnifierFactor of 200 still gives a zoom of 2. A build with no leftover references to the old names confirms the renames.